Toggling the "show moves" menu option only flips the setting and its checkmark. The move info panel does not appear or disappear until something else refreshes it, and switching the option off leaves the panel stuck on screen. The toggle should show or hide the panel immediately.

Right now the toggle handler inverts Properties.Settings.Default.DisplayMoveInfo, syncs menShowMoves.Checked, and invalidates bdbPlace. It never touches panDisplayMoveInfo. Calling HideMoveInfo after switching off would not help either. It checks DisplayMoveInfo before hiding the panel, and that is now false, so the panel stays visible. That guard makes sense for normal gameplay calls, where there is nothing to hide if the info was never shown. It is wrong right after a switch-off, though.

My plan is to have the toggle call DisplayMoveInfo when the setting turns on and HideMoveInfo when it turns off. Inside HideMoveInfo, I'll move the panel's Hide() ahead of the guard so it always runs. Hiding an already hidden panel is harmless. Resetting stlInfo to "Bereit" and calling DoEvents stay conditional, so the status bar isn't reset needlessly when the info was off. I still need to check that DisplayMoveInfo is safe to call outside a move, for example with no game running. A test should toggle the option both ways and check that the panel's visibility follows the setting at once.